The player has no scene for the old x-ray lens, so nothing covers how the lens behaves when a recorded session drags its resize handle. We want a scene, registered under the name "ScToolLens", that places the lens the way an activity does. A replayed drag should then let us check two things: the screen and its corners follow the handle, and the second camera's picture is cropped to the lens's share of the main camera's view. Without this, regressions in resizing or cropping go unnoticed until someone sees them in a real activity.

The scene table already registers a set of tool scenes, such as ToolPlaceValueBoxes, ToolNoomFence and ToolSnapBeam. Each one builds a small hierarchy by hand and uses the reflection helper Set to wire private fields. The old Scanner component, which is obsolete so its use needs CS0618 silenced, has no such builder. A recording that drags its handle has nothing to play against. I will add ToolLens and register it as "ScToolLens", which is the name the new test asks for.

The scanner depends on many serialized references, and it will probably fail in its startup hooks if any is null. These include m_Cam, m_Screen, m_AnchorScreen, m_RootScreen, m_Tch, m_ScreenCollider, m_ScreenTch, the three corners, the lever, the clear button, the four borders, m_TchClear, the write and brush roots, m_TrailPrefab and m_LBxFit. To get all of them set before the component wakes, I build the lens under a "Lens" holder that starts inactive. I turn it on only at the end, after every Set call. Building it active and patching afterwards would run Awake against nulls.

The paths the test looks up fix the names and the nesting. The screen must sit at Lens/Root/Anchor/Screen, so its parents are Root and a RendererAnchor named Anchor with m_Anchor set to zero. The corners must be direct children named without the "m_" prefix, so I take corner.Substring(2) for them and for the borders. That also lets me find BTClear by name to hang its collider and Touchable. The handle is a Dragable with a BoxCollider, placed at local z of -1. That probably puts it in front of the screen's own collider, so the recorded touch hits the handle rather than the screen. The trail prefab lives under an inactive "Prefabs" object so it never renders on its own. The lens camera is orthographic, matching the main camera set up by Camera().

Input goes through Zenject. I add a SceneContext with a ZenjectBinding that exposes MultiTouchMgr.Instance, following what I expect the Touchable and Dragable injections need. Whether other tool scenes do exactly this still needs a look. The holder goes at -2,-1 so the crop offsets are not trivially zero.

There are edge cases. The aspect ratio depends on Screen.width and Screen.height, so the test works out the width rather than assuming 16:9. The material lookup makes an instance, which is fine for reading the scale and offset. The BoxFit list only has to be empty but not null.

The test, driven by "tool-lens.txt", should pin down the geometry. After the handle moves from 1,1 to 3,2, the screen's localScale is 3 by 2, and CornerUR sits at 3,2. The main camera frames 10 units high. So the material's mainTextureScale is 3 divided by the frame width on x and 0.2 on y. The offset is (width/2 − 2)/width on x and 0.4 on y. The mainTexture must also be a RenderTexture, which proves the second camera's picture is what the screen shows.